When another player starts or stops fishing, the local player sees the "开始钓鱼" / "结束钓鱼" short message as if it were their own action. These messages should appear only when the local player starts or stops fishing. Other players' fishing state should still update, just without the popup.

In both fishing packet handlers, the player is looked up with `HumManage.FindPlayer(iTemp)`, and the popup is then gated on `iTemp == TBasePlayer.ID`. Since `FindPlayer` returns the player whose ID is `iTemp`, that comparison is probably always true. It does not filter anything. So any player's fishing start or end triggers the short message, as long as the `isDoFishing` transition check passes. What was clearly meant is "is this me". The fix is to compare against `WL.InGamePlayer.ID` in both branches. The state updates on `TBasePlayer` must stay unconditional, because other players' rods and `isDoFishing` still need to sync.

I should confirm that `WL.InGamePlayer` is always set by the time these packets arrive. If it can be null during login or a scene change, this line would throw.

A test should have a second player's fishing packet arrive after the local "结束钓鱼" message. It should assert that the other player's `isDoFishing` flips while the shown message stays "结束钓鱼".